GridObjectPlacer returns the wrong world position for a cell id. Objects placed by id sit away from the grid as it is drawn whenever mainGridRect does not start at the origin or gridHeight is not zero. The position for a cell should match the cell that is drawn.

The method maps an id to a row and column. With xRes columns, yId is the floor of id over xRes and xId is id modulo xRes. It then builds a local point at the cell centre, xId*cellSize+cellSize/2 and the same for yId, with y fixed at 0, and passes it through transform.TransformPoint. The drawn grid starts at mainGridRect.x/y and sits at gridHeight, so this point is shifted by the rect's origin and by the height. The fix is to add mainGridRect.x and mainGridRect.y to the local x and z, and use gridHeight for local y. Doing this before TransformPoint keeps rotation and scale right. Adding the offset in world space would break on a rotated transform.

Callers that already correct for the offset by hand probably need a look, so it is not added twice. A test should set a non-zero rect origin, a non-zero gridHeight and a rotated transform, then check that id 7 with xRes 3 lands on the centre of row 2, column 1 as drawn.